Setting a DALI group's brightness from the group view needs to be pinned down on the right scale. These views use the KNX scale, where 255 means 100 %. That must reach the group's members as DALI's full arc level 254, and reading the group back must report 255. Devices outside the group must not be touched. Today nothing guards this mapping. Sending 255 straight through to DALI would mean "no change", not "full", which is easy to get wrong.

Separately, the single-device colour test wires single device 7 to EVG 3 directly on the simulated line. The mapping should instead come from the single device's short-address parameter, the way ETS downloads it to the gateway.

The group and single-device views work in KNX brightness, 0 to 255, while DALI arc levels top out at 254. In DALI, 255 is the mask value that leaves a device unchanged. If the conversion is missing or off by one at either end, full brightness from the group view would leave the lamps where they were. A read-back of 254 would show as just under full. I want one test that drives a group to 255 and checks both directions.

For that test I start from the addressed test bed. I put only the tunable-white device into group 3 by setting its group mask to 0x4, which I take to be the bit for that group. Then I switch all real devices off so a change in level shows. After SetDaliGroupBrightness(group3, 255), the TW device's Level must equal SimulatedDaliDevice.bLEVEL_MAX, the LED device must stay at 0, and the call must report no error. ReadDaliGroupBrightness must then return a ChannelBrightnessData whose Brightness is exactly 255, not 254. Checking the non-member at 0 guards against the command going out as a broadcast instead of to the group address.

The colour test for a single device currently calls bed.Line.AssignSingleDeviceChannel(7, 3), which puts the channel mapping straight into the simulation. That skips the path a real installation takes. There, the gateway learns which EVG a single device drives from the ETS parameters. I want the test to set that parameter instead. It is the single-device short-address parameter, offset by six parameter blocks for device 7, set to 3 on bed.EtsDevice via DaliGatewayProduct.GetParameter. The simulated gateway probably needs to resolve single-device channels from those parameters for this to hold. I still have to check how the test bed feeds downloaded parameters into the simulated line.